Several tests record a lost manual bet through the Add Manual Bet form by repeating the same sequence: open the form, fill in system, selection, odds, a stake of 2 and result Lost, then click Add. This duplication makes the tests noisy and easy to let drift apart. One shared way to record such a bet is wanted.

The TargetsTests stop-loss test, the SettingsAndSeriesTests series test and ManualBetIsRecordedForItsSystem each build a manualbet form inline. Each one shows the form, sets systembox.SelectedItem, selectionbox.Text and oddsbox.Value, fixes stakebox at 2 and resultbox at "Lost", calls addbutton.PerformClick, and disposes the form through Using. Only the system, selection and odds differ between them. The ProgramSetup module already holds shared helpers such as PumpUntil, so I'll put a public AddLostBet(system, selection, odds) there that runs the same steps, and have each test call it. Odds is a Double because the values passed include 4.5.

The stake stays fixed at 2 and the result at Lost. That matches every current caller, and widening the parameters now would add options nothing uses. The order of the steps and the Using disposal stay exactly as they are, so behaviour should not change. The existing assertions cover the helper. They check the -4.0 session profit after two bets, the single row in systembetsgrid, and the logged row "System5|Quiet Storm|4.0|2.0|Lost|System5". They need to keep passing unchanged.